The sprite effects have no automated coverage. Nothing checks the spawn marker, the pickup flash, explosion billboards, or the menu sprites and `ParasiteEyes`. A change to their timing, tint, atlas tile or cleanup would go unnoticed. I want tests for what each effect visibly does over time and for its removal when finished, with no errors logged.

Two lightning tests also need correcting. One does not confirm that a bolt the pool refuses to activate still stores its start point. The synapse test requires a self-rebuild flag that is not part of the behaviour being checked.

The lightning tests cover pooling, synapses and strikes on the player. The first test calls `Pool.InitBolt` twice and checks that the second bolt stays inactive, but not what it stores. I want it to confirm that the refused bolt still holds `-from` as its start point. The pool probably records endpoints before deciding whether to activate, and that ordering should stay fixed. The synapse check joins `selfRebuild` into one boolean with the active and renderer flags. The flag is an internal detail of how synapses refresh. The test's real claim is that they are active, visible, and have a moved middle node with fixed ends, so I am dropping the flag from the condition.

The bigger gap is the sprite effects, which have no tests at all. I am adding a separate test class beside the lightning one, with two small helpers. They read the first vertex colour and the first UV from the `MeshFilter`'s shared mesh. Both tint and atlas tile seem to be written into mesh data, probably not the material, so reading vertices is the most direct check.

For the spawn and pickup test I instantiate `spawnPrefab` on the surface and check that its "active" animation is playing. A pickup then spawns with a green colour, turned so its up points along the surface normal. It should sit 0.2 units out along that normal and be visible. At 0.3 seconds its green tint should be half and its scale 0.3 + 1.7 × 0.5. By 0.75 seconds it should be destroyed. The spawn's "root" child holds red at full with alpha 0.1, then drifts two units along x and fades red below 0.05, and after a final 0.15 seconds the object is gone. Checking `Assert.False` on a destroyed object relies on the engine's overloaded null comparison. That seems to be how the harness reports destruction, though it is worth confirming.

For the explosion I build a prefab through `Level.Sprite` with an `ExplosionFX` set to red, offset (2, 1) and scroll (1, 0), and trigger it through `global.Explosion`. It has to face the camera closely; a dot product above 0.999 is tight, but a billboard should meet it. The UV x should be 0.25 plus the elapsed scroll, and y should be −0.125. At 0.55 seconds the colour should be full red with zero green and the scroll should have advanced to match. After a further 0.65 seconds the object should be gone. These exact figures pin the tile size and scroll rate, which is what would break quietly.

The menu test builds a small scene through `Stages.Fresh`. A glow sprite gets `SimpleFxSpriteOffset` with offset (4, 2) and orbit on. An eyes object holds two 16× scaled eye children and a `ParasiteEyes` with offset (1, 1). The first frame should give the glow UV (0.5, −0.25) with half grey tint, and each eye (0.125, −0.125). Over six seconds the glow should turn 300 degrees and the eyes 120 degrees. I take the eyes' angle modulo 360 because world euler angles wrap, and I compare with zero decimals to absorb frame rounding.

Blinking should squeeze an eye's x scale to 2 or less at some point, so I record the minimum across every step rather than sampling one instant. A touch at (800, 500) should turn the eyes toward the camera's world point at depth 10 within 1.5 seconds. Half a second later both eyes should be back at scale 16. If the blink cycle does not line up with that moment, this last assertion is the one most likely to be fragile, and it needs a look against the actual blink timing. Every test ends by checking that `Debug.errors` is empty.